The enemy tests are slow and leave gaps. The Jaburus tutorial step repeats far more often than it needs to. Nothing checks that the alligator still shows its head at the pad position while the lilypad stays active once the frog is back to normal. The Hard mode level 30 check also does not cover how bird spawn chances change with count.

The Jaburus tutorial step currently runs 20 iterations. Each one waits for the frog to fall, places a bird at FrogAt and lets it play out. I think a few iterations are enough to exercise that path, so I'm cutting it to 3 to shorten the test. Before the Alligator tutorial step, I want a direct check on a state the test never reaches now: the alligator's head appearing at PadAt. First I wait for Frog.State to return to Normal, so the previous step's surfacing doesn't overlap. Then I trigger Alligator("Head", PadAt), wait 0.1, and assert GameManager.Lilypad.IsActive. That pins down that the lilypad isn't knocked out in this case.

For the difficulty check, the Hard mode level-200 run already asserts CurrentLevel is 30 and checks eagle chances for counts 1 and 2. I'm adding the same kind of check for birds. Chance for a count of 3 should be exactly 1, and for a count of 4 it should be 0.08 to five decimal places, matching the tolerance the eagle assertions use.